The survey's saved calculated questions cannot be placed in a cross-tab the way ordinary questions can. The variables selection page lists only survey questions. A user who has built a calculated variable for a level therefore cannot pick it from the variables panel and drop it into rows or columns. These saved variables should appear in that tree for the current level, carrying their name and a sensible question type: multiple for a multiple calculated question, numeric otherwise. They should then behave like any other question placed in a row or column. Their responses come from the calculated question itself, not from the survey's answers.

Today CalculatedQuestion is a ScriptedItem that implements ICalculatedQuestion and nothing more. The tree machinery works on IQuestion: it uses collections from QuestionFactory.GetCollection, generates XML with SurveyStructure.GenerateXml, and the panels copy from a cached tree. So the variables page has no way to feed a calculated question into it. The cause is simply that the type does not speak IQuestion. I do not want a separate wrapper class that copies fields across. Making CalculatedQuestion itself implement IQuestion in a partial declaration is simpler, because the page can then cast each ICalculatedQuestion from CalculatedQuestionFactory.GetCollection straight into an IQuestionCollection.

Several IQuestion members collide with members the class already has, such as Id, Type and Name. I implement those members privately under other names: QuestionId, QuestionType and TreeResponses. The Id getter returns the existing Id and the setter writes _id. UniqueIdentifier falls back to "V" plus the Id unless a value is set, which probably keeps it distinct from ordinary question identifiers. Shortcut and Key are empty. ShortCaption defaults to Name. IsClosed and the question type follow eCalculatedQuestionType.Multiple, with everything else treated as numeric. Responses is an empty collection the tree can fill, and Refresh does nothing because the responses are never loaded from the survey. Clone uses MemberwiseClone, which is shallow, so a clone shares the response collection with its source. Whether that is acceptable when a variable is copied into rows or columns still needs a look.

Because the tree goes into WebCache, CalculatedQuestion, ScriptedItem and DbItem need the Serializable attribute. The SelVariables page has to build the level's collection, write the XML and expose its path. A test should pin down the uid fallback, the Multiple-to-type and IsClosed mapping, the caption defaults, and that serialization into the cache succeeds.